Resolving a method call whose target is itself a call made on the result of another call (a chain like `foo().bar()` feeding a further call) crashes with an invalid cast instead of finding candidate symbols. The resolver checks that the inner target is a method invocation and then treats it as a member access. Such chains are common in Ruby, so parsing real code aborts. The resolver should handle these chains: look up candidates by the name of the inner call, and compare two such calls by the definitions that name their inner calls. Other kinds of targets should still be handled as they are today.

In the candidate lookup, when `((MethodInvokeExpr)mi.Target).Target.Target` is a `MethodInvokeExpr`, the code then casts that same node to `MemberAccess` to read `MemberName` as the key into `GeneralAST.AllSymbolsIDByFirstName`. The type test guarantees the cast fails. The comparison loop over candidates has the same flaw. It requires both `mimi.Target.Target` and `micandidate.Target.Target` to be `MethodInvokeExpr`, then casts each to `MemberAccess` to reach `Definition.Instance_Id` and `Definition.Definition_Id`. So this branch can only ever throw.

What the code wants is the member access that names the inner call. When a node is a `MethodInvokeExpr`, its own `Target.Target` holds that name, following the same shape the outer code already uses for `mi.Target`. I'll go one level deeper there rather than drop the branch. Dropping it would lose candidate resolution for chained calls. Catching the exception would only hide the problem. I'll keep the existing lookup and comparison logic, including the comparison by list identity that follows, and only change which node supplies the name and the definition lists. I'll pull the two inner callees into locals so the four list reads stay readable.

That inner node is not always a `MemberAccess`, since the inner call might sit on a literal or some other expression. So I'll guard it. In the lookup, if it isn't a member access, `miCandidates` is simply not assigned by this branch. In the comparison, I'll fold the type checks for both sides into the existing condition, so the block is skipped rather than cast blindly. I'm not changing how a missing key in `AllSymbolsIDByFirstName` or a null `Definition` is handled here. Whether those can occur for inner callees still needs a look.

A test should parse a chain where a call is made on the result of another named call and assert that no cast exception is thrown. It should also check that candidates come from the inner call's name. A second test should cover an inner call whose target is not a member access and confirm it is skipped quietly. A third should compare two chained calls that share an inner definition against two that don't.